The UI tests can only send key presses through xdotool. Under Mono the list view behaves wrongly on real mouse presses: the highlight is not drawn over the cell, a press on an id opens a label editor, and a right press loses the selection. None of this can be tested today. The tests need a way to press a mouse button at a point inside a control and then let the UI settle, the same way they already can for keys.

Today Key starts xdotool with "key " plus the keys and waits for it to exit. It then runs an ApplicationContext message loop that a 500 ms WinForms Timer stops, so the UI handles the events before the test goes on. Mouse presses need the same wait-then-pump step. So I move the process start and the loop into one private Xdotool(command) helper and make Key a one-line call to it. That is better than copying the loop into a second method.

The new Mouse(Control, Point, int button) takes a point in client coordinates, because tests work out cell bounds from SubItems. It turns the point into screen coordinates with PointToScreen. It then sends one xdotool "mousemove X Y click N" command, with 1 for a left press and 3 for a right press. The tests should check three things: a left press to the right of a message's text shows the Highlight colour there, two presses on an id open no editor, and a right press opens the menu with the selection kept.